Pressing the memory buttons M1 through M4 or the REC button on the control surface (switches SWT21, SWT31, SWT35, SWT39 and SWT37) does nothing visible. Each press is meant to flip the button on the radio, turning it on if it is off and off if it is on. Right now every press sends the button's current state back to the radio unchanged, so users cannot engage or release memory or recording from the hardware. The presses should flip the state as expected.

In the switch handler, each of these cases first checks that RadioState().GetButton for the named button is not null. It then calls SetButton with that same button's value, run through ToBool, ToInt and ToString. Because nothing in that chain inverts the value, SetButton gets back the state the radio already has, and the press has no effect. The intent is plainly a toggle, and what is missing is a logical negation before converting to int.

The smallest fix is to negate the ToBool result inside each call, wrapped in parentheses so that ToInt applies to the flipped bool. The alternatives are comparing against "0" or "1" strings, or adding a separate toggle helper on the radio. A string comparison would duplicate what ToBool already parses. I'd rather not add new API to the radio for five call sites. The null guard stays as it is, so a button the radio has not reported yet is still left alone and not forced on. One thing to keep in mind is that, because this reads the locally cached state, two quick presses before the radio confirms the first may send the same value twice. That is probably acceptable here.

All five cases share the same pattern, so each one needs the same treatment. I should probably also scan the rest of the handler for any other cases built the same way. A test should set a button's cached state to 0 and check that the press sends "1", then set it to 1 and check that the press sends "0". It should also confirm that nothing is sent when the button is absent from the state.